The modal service tests only cover part of the service's dialogs. Nothing checks that an info dialog stays open and keeps its caller waiting until OK is pressed. Nothing checks that a yes/no question returns the answer for the button the user clicks, or that asking a second question while one is open is refused. Both behaviours need regression coverage.

The existing ModalServiceTests class already has a `Call` helper, `WaitForMarkup`, and a rendered `_container`, and it tests ShowError. I want the same pattern for ShowInfo and BooleanResul. For ShowInfo, the test renders the title and message, then waits briefly and asserts the task is still incomplete. That proves the call truly blocks on the user rather than resolving immediately. Then I click the only button, await the task with a timeout so a hang fails the test instead of stalling the run, and wait for the title to leave the markup.

For BooleanResul, I pass custom button labels. That lets me check that the labels are rendered and that clicking "Oui !" yields true. While that first question is open, a second BooleanResul call should throw DuplicateWaitObjectException. That is the guard I want pinned down. After the first question resolves, a new call with default labels should work again, and clicking "Non" should yield false.

Finding a button by inner text would repeat across cases, so I'll add a small ClickButton helper that trims the text and requires exactly one match. The trimming and the single match keep whitespace or duplicate labels from giving false positives.